The update check decides whether the version in the downloaded XML is newer than the running one, but it gets multi-digit parts wrong. Version 2.10.0 is not offered over 2.9.0, and neither is 10.0.0 over 2.0.0. Users on older builds therefore never get those releases.

Right now CompareVersions strips the dots from both strings. It pads the shorter one with trailing zeros until both have the same length, then compares them as one integer. That loses the part boundaries. With "2.9.0" against "2.10.0", "290" is padded to "2900" and beats "2100". With "2.0.0" against "10.0.0", "2000" beats "1000". In both cases the newer release is reported as not newer.

I'll split both strings on '.' and compare part by part as integers. The first part that differs decides the result. A part missing from the shorter string counts as 0, so "2.0.0" and "2.0" are equal and the result is false. Equal versions also return false. int.Parse still throws on a non-numeric part, as it does today. The AutoUpdater's FrmPrincipal probably has its own CompareVersions with the same flaw, so it needs a look and the same fix. The test should run both comparers against these four cases: 10.0.0 over 2.0.0, 2.10 over 2.9, the reverse of that, and 2.0 against 2.0.0.